When a file name carrying a subfolder is saved and a file with that name already exists, the numbered alternative name is placed directly under the base folder instead of inside the subfolder. The result is a file that is hard to find and breaks the expected folder layout. Numbered copies should land in the same subfolder as the original name.

Right now fullPath is built as Root joined with FileName, and FileName can hold a subfolder part. When File.Exists finds a clash, both numbering loops take the bare file name without extension, append the counter and the extension, and combine the result with Folder. The subfolder is dropped, so the indexed file ends up one level up, or at least outside the intended subfolder. The comment above the first fullPath assignment even says so. The cause is that the loops combine with Folder instead of the directory of the path that actually clashed.

I'll use Path.GetDirectoryName(fullPath) as the base in both loops and update the comment. I prefer this over rebuilding from Root and the directory part of FileName, because fullPath already holds the correct location. Each loop pass reassigns fullPath to a file in that same directory, so the directory stays fixed across iterations. I still need to check how Folder relates to Root elsewhere in the method. A test should save with a subfolder FileName whose target exists and assert that the numbered file is created inside that subfolder. It should also cover the case of several existing numbered files.